The user-directory change page names the required task in two places: the warning about switching directories, and the error shown when the supplied account lacks permission. In both it prints the raw enum identifier for ManagePrivileges instead of the task name users see elsewhere. Both messages should show that same task name, so people can find the matching task when assigning privileges.

Today the page builds both texts with BuildMasterSecuredTask.ManagePrivileges.ToString(). The task checker is being reworked so that a privilege's Task_Id is matched bitwise against the task, and so that effective privileges are reported as Area_Action names through BuildMasterSecuredTasks.GetName((int)t). Enum.ToString() gives neither. It yields the C# member name, and if the enum carries aliases or flag combinations it may pick another member or a comma-joined list. The Distinct() over Enum.GetValues in the checker suggests that aliased values probably exist. So these messages would drift from what the privilege screens and the effective-privilege list show.

The fix is to cast the member to int and pass it to BuildMasterSecuredTasks.GetName. That is the same lookup the checker now uses, so every place that names a task agrees. The permission check itself, taskChecker.FindPrivilege(credUser, ref task) <= 0, keeps its condition. Other pages may still call ToString() on task values in user-facing text and need a look. A test should have an account without the privilege submit the form and assert that the error contains the GetName text for ManagePrivileges, not the enum identifier. It should also check that the warning paragraph uses that same name.